The task-result lookups, which list a task's results and find its most recent result with a given status, build their WHERE clauses by pasting the task ID and status straight into the SQL text. These lookups should pass those values to the query as parameters instead. That keeps them in line with how the entity providers are now queried elsewhere.

Right now both lookups call ResultProvider.GetEntities with a WHERE string built by concatenation: "WHERE TaskID = " plus the ID, and in the second case " AND Status = " plus the status cast to int. They pass two nulls before "ORDER BY CreateTime DESC". Elsewhere, GetEntities is being called as where-clause, a List<DbParameter>, then the order clause; the test that counts tasks by GUID uses that shape too. So the two-null form probably no longer matches the provider's signature. I'll still check the provider to confirm. Either way, values should travel as parameters rather than as text.

I'll write "WHERE TaskID = @TaskID" with a SqlParameter for the ID. For the second lookup I'll add "@Status", still cast to int so the enum is bound as its numeric value as before. This needs a using for System.Data.Common. The ordering by CreateTime DESC stays, so the "take results[0] or null" logic is unchanged. Tests should check that a task's results still come back newest first. They should also check that the status lookup returns the latest matching result, or null when nothing matches.